When a level's intro hides a control, such as level 2 hiding the action button, the host's scripted commands ("attack", "press", "switch") still tap it and the game acts on the tap. Taps on hidden or non-interactable buttons should do nothing, and the host should say that no such active button exists. This keeps scripted play faithful to what a player can actually touch.

Right now LevelScene.Command drives a VirtualButton directly. Tap calls OnPointerDown, runs a frame, then OnPointerUp. "press" calls OnPointerDown, and "switch" clicks the next stats panel's button. None of these check whether the button's GameObject is active in the hierarchy or whether it is interactable. So after level 2's intro hides ButtonAction, "attack" still lands and still damages the Target. The typed-label path in Program already refuses inactive buttons and prints "[host] no active button '…'; type 'screen' to list them". I want the same message here, so I'll move that line into an internal Program.NoButton and call it from a Usable check in LevelScene. Usable strips "(Clone)" from the button's name so the message reads ButtonAction.

Usable guards Tap, "press" and the "switch" click. Tap returns false when the button is unusable, so it needs a doc comment saying so. "release" stays unguarded, since letting go of a button should always be allowed. A test should play to level 2, skip the intro, switch and move left, then type "attack". It should assert the host message and that the Target's hp is still 10.